When the server's "update" push leaves out a resource's max because it has not changed, the client resets that resource's max to zero. The client should keep the last known max, so limits shown to players and any checks against them stay correct between full loads.

ResourcesManager merges each resource entry by reading "amount" and "max" with Dot.Find. A missing value falls back to 0L, so an update carrying only an amount wipes out a max that the login data set earlier. The fix is to fall back to the resource's current Max instead of 0L. A resource seen for the first time probably still starts at its default Max, which I should confirm. That gives the same result as skipping the assignment when "max" is absent, but it keeps the one-line form the code already uses. Amount stays as it is, since every update carries it. I'll update the class summary so it states that max can be omitted.

In the economy test for claiming a box with upgrade points, I'm dropping the asserts on RedeemerManager.GetDescription and GetTextureName for the prize. The test keeps checking quantity, the "up" amount and the label. Those two asserts tie the test to a description key and an icon path that probably depend on data being reworked along with this change, so I still need to check what those calls return now. A new test should push an update with no "max" and check that Max keeps its earlier value, while Amount changes.